The user-preferences test for the My Patients settings checks only the primary-provider definition. It never exercises the case manager option, where the user picks specialty provider types through the add/remove picker. That path could break without any test failing: the picker might not move the chosen type, or the specialty definition might not save on OK. The test should switch on the case manager option, pick "Case Manager" as the specialty type, and confirm the server stores it. It should then reset that definition afterwards so later tests start clean.

The test currently opens DUserAppPrefs and sets a patient tab. It turns on the E. coli comm alert, checks chkPrimary and fills the primary visit-count and timeframe combos, then presses OK and answers the repopulate prompt for the 'My Patients of Mary' panel. After that it verifies prefs, the alert status and that the MY PATIENTS-PRIMARY definition carries "VISITS=". Cleanup resets user prefs, the alert and the primary definition. Nothing covers the specialty/case manager side of My Patients, so a regression there would go unnoticed.

A shared Pick helper now exists. It opens a DValAddRemove picker, selects rows in lstAvailable whose text starts with the given strings, presses Add, checks that both lists moved, and presses OK. I'll use it here rather than writing into the dialog's fields directly. That way the test drives the real user path through ubtnEditSpecProvTypes_Click and confirms the picker's Add works. The checkbox chkCaseManager gets checked inside the same UI block as chkPrimary. Pick has to run outside that block, because it calls Begin and waits for the modal form from the test thread. It also has to run before ubtnOK_Click.

For the assertion, I'll read BQI GET USER MY PATIENTS DEF and select the MY PATIENTS-SPECIALTY PROVIDER row. I'll assert its PARMS ends with "SPEC=3", which is probably the IEN of the Case Manager type in the test data; that still needs a look against the fixture. I use EndsWith rather than equality because other parameters may come before it.

Cleanup must also clear the specialty definition, in the same way as the primary one, by sending an empty value for MY PATIENTS-SPECIALTY PROVIDER. Otherwise later runs could find it already set. The panel-count wait of 5 patients stays as it is. Adding the specialty definition might change that count, so if the wait times out, that is the first thing to check.